Several test classes that need the test plug-ins each repeat the same setup. Each one copies the test assembly into a plugins folder beside the test host, calls Project.Initialize(), builds an identical 8x6, 10 fps, 4-second composition drawn by TestRenderer, and deletes the folder afterwards. The timeline control tests should use one shared way to do this, so the copies cannot drift apart.

Right now the TimelineControlTests constructor keeps its own PluginDirectory path. It creates the folder, copies typeof(TestEffect).Assembly.Location in as TestPlugins.dll and calls Project.Initialize(). Then it casts project.AddComposition(typeof(TestRenderer), new CompositionSetting {...}) to CompositionInput with the literal size, frame rate and length. Dispose deletes the directory without checking that it exists. AutomationManagerTests, LayerCollectionTests, AddablePropertyTests and ProjectTests have the same code. ProjectTests already guards the delete with Directory.Exists and keeps a private Setting helper.

I'll put the install and remove steps and the standard composition into one internal static helper that sits next to the test plug-ins, and have every class call it. The remove step takes the guarded form from ProjectTests, so Dispose no longer throws if the folder is already gone. Adding a base class would also work, but these classes already implement IDisposable, most with their own extra cleanup, so plain static calls fit them better. After the change this file no longer needs System.IO. It still needs input.Composition from the returned CompositionInput. ProjectTests keeps its own wrapper that also registers the input. The tests themselves shouldn't change at all; they should just pass the same way as before.